In the authorization check that decides whether the drive is in continuous FLU state, the local variable holding the read FLU value is named `adcValueAttribute`. That name suggests an ADC parameter and misleads readers. It should be named after the FLU parameter it actually holds, with no change in behavior.

The method sets `isContiniousState` by reading `fluParameter` through `communicationServiceTools.ReadFunction`. When the read returns a value, it takes the parameter's `VALUE_ATTRIBUTE`, updates it with `ChangeFrom`, and compares its string form to `FLU_CONTINIOUS`. The attribute is stored in `adcValueAttribute`, probably a name left over from a similar ADC check. Nothing else in this logic touches ADC, so the name points the wrong way for anyone reading or debugging the FLU path.

I'll rename the local to `fluValueAttribute` in its declaration and at every use, and leave the logic alone. It stays initialised to null, is assigned only when `val` is non-null, and is null-checked before `AsString()`. Because the variable is local, no other file depends on it. I'll keep the existing spelling of `isContiniousState` and `FLU_CONTINIOUS` out of scope. No new test is needed. The existing behavior just has to still compile and give the same result for continuous and non-continuous FLU values.